The task-running view is hard to read and hard to maintain because many of its local variables have meaningless names. Examples are `handler2`/`handler3` in the lock-free event accessors, `flag1` for the result of `PoolControler.CheckTask`, `etity` for a keyword taken from the pause queue, `info1` for a new `TaskInfo`, and `dtme00` for a timestamp. Please give these locals names that say what they hold. Behaviour must stay exactly as it is. The same event-accessor pattern in the business and database layers should read the same way, so the whole codebase uses one vocabulary for it.

The `AllTaskCompleteHandler` event has hand-written add and remove accessors that use the usual compare-and-swap loop. Each one reads the field and combines or removes `value`. It then calls `Interlocked.CompareExchange` and retries until the value it gets back equals the snapshot it started from. The loop is correct. The trouble is the names. `handler2` is the snapshot, `handler3` is the new list, and the local `allTaskCompleteHandler` shadows the field name while holding the value that came back from the exchange. A reader has to trace the loop to learn which is which. I'll call them `expected`, `changed` and `current`, since those match the roles in the CompareExchange call: `current` is what the field held, `expected` is what I assumed it held, and `changed` is what I want to put there. The existing comments mention `handler2`, so they have to say `expected` now, or they will refer to a variable that no longer exists.

The business and database layers repeat the same accessor shape with their own odd names: `dd`/`temp`/`newtemp` and `visory`/`visory2`/`visory3`. I'll give them the same `expected`/`changed`/`current` names so the pattern is recognisable everywhere. Renaming the `dd` field in the business class to `_readVisory` also means updating the places that invoke it directly inside that class. The field is private, so nothing outside that class can refer to it.

Back in the view, `CheckTask` returns an int that the code compares against 3 (return early) and 2 (pause or push to `PauseQueue`). That logic appears in at least three places, and each stores the result in `flag1`. `taskState` says what the number is without my claiming to know every value it can take. I won't turn the magic numbers into an enum here. That would touch `PoolControler` and its callers and change more than naming, and the point is a change that is obviously behaviour-neutral.

In the resume loop, the object polled from `PauseQueue` is an `SG_Keywords` named `etity`. I'll call it `word`. It is dispatched by `Step`: 0 and 1 go to `SendToKeyWordQueue`, 4 to `PriceUpdateQueue`, 2 to `RankQueue` plus a `RankBusiness` worker, 3 and 6 to `FinishedQueue`, and 5 to `PriceQueue` plus a `PriceAdjustBusiness` worker. I'll leave that branching exactly as it is, duplicate branches included, because merging them is a separate decision. `info1` becomes `taskInfo` and `dtme00` becomes `now`. The name `now` fits because the timestamp is only formatted into `starttime`.

The edge cases are about scope. The new local names must not collide with fields or other locals in the same methods. In particular `current`, `expected` and `changed` must not clash with members of these classes, and `word` and `taskInfo` must be free within their blocks. The compiler will catch any clash between locals, but a local that silently hides a field would not be caught, so I'll check each enclosing class. Outside the UI file, the only name that changes outside a single method is the private `dd` field, so no public surface moves there. The related UI file has a few renames of its own, `NBIL`, `hi` and `GetIBank`. `hi` and `GetIBank` reach beyond locals, so their definitions and every caller need checking too.

There is no new behaviour to test. What a test should pin down is that subscribing and unsubscribing `AllTaskCompleteHandler` from several threads at once still loses no handler. Removing an unsubscribed handler should still leave the list unchanged. The task-state branches should still return early on 3 and queue on 2. A build plus the existing runs that resume a paused task should be enough to confirm nothing moved.